The form tests repeat the same steps in several places: show the form, choose a file, press Start Update, then wait for the Reboot Pump button. The wait assertions also carry a long diagnostic message string. The duplication should be cleaned up so that each test reads as its scenario, not as UI plumbing.

Two of the end-to-end tests do the same thing. It calls form.Show, then ChooseFile, looks up buttonUpdate with Get and calls PerformClick on it. It then waits with PumpUntil until buttonReboot becomes Visible. On that wait it attaches a message that joins the status, the progress text, the worker's IsBusy and the current SynchronizationContext. That message looks like leftover debugging. The wait condition only means "the run ended", since Reboot shows on completion, failure or cancel, and its name should say so.

I'll add two protected static helpers to the shared test base. StartUpdate shows the form, opens the file, clicks Start Update and returns the button, because the cancel test clicks it again and checks its text. RunEnded reports whether buttonReboot is visible. The failure test presses Update itself after the pump is killed, so there it only switches to RunEnded. The callers drop the debug message, and with it the need for System.ComponentModel. Test behaviour should stay the same.